When two notifications are up at the same time, for example a charge timer and an HVAC timer firing in the same minute, tapping one opens the app with the wrong message, and tapping the second may do nothing at all. Each notification should open with its own title and message.

Right now every notification builds its PendingIntent with the same request code, pendingIntentId, and the same target activity. Android treats those pending intents as equal and shares one between them, so the extras from the TitleKey and MessageKey put on each intent end up collapsed into one. The OneShot flag makes this worse: once one notification is tapped, the shared intent is used up and the other notification has nothing left to fire. The fix is to make the request code unique per notification by adding messageId to pendingIntentId. That keeps the target activity and the intent as they are. I'll keep OneShot, because with separate intents it only uses up the one that was tapped.

I considered switching to UpdateCurrent, but that only refreshes the extras of the one shared intent, so every notification would still open with the latest message. A test should schedule both timers for the same minute, then open the later notification first and the earlier one second. Each should show its own text.